The customer-space code in DiaClient no longer compiles against the current shared libraries. Parameter reads, the database identifier lookup used when ordering tokens, the program identifier in unexpected-error reports and one type name now trip the compiler. Neighbouring modules have the same problem with stale imports and outdated enum references. The token ordering and error reporting should build again and behave as before: same parameters read, same database identifier sent, and error reports tagged as coming from the DiaClient SQL program. Until this is fixed, nothing in the solution can be built or shipped.

Today the token-ordering class reads its settings with three-argument calls: `getParam(section, key, false)` for the client number, contract number, version and licence name, and `getParamBool("ESPACE_CLIENT", "MODE_BAC_A_SABLE", false)` for sandbox mode, which is cached once per instance in `modeBacASable`. When it builds the `CommandeJetons`, it gets `UuidBase` by casting `cnxDia` to `BRIDATOBddCnx`. The error report it sends on a failed order sets `Programme` from `BRIDATOInformationClient.BRIDATOEnumProgramme.DiaClient`. All of these appear to be out of step with the libraries the project now compiles against. The parameter accessors probably take only section and key, the connection probably exposes `IdentifiantBase` directly, and the program enum this module should use lives under `BRIDATO.DiaClient.Metier.EspaceClient.Enum`.

I'll fix each call site to match the current API rather than add compatibility overloads. The version check class next door already gets the same two-argument treatment, so both should follow one convention. I'll drop the cast and read `cnxDia.IdentifiantBase`, because keeping the cast would tie this code to a connection type it may no longer derive from. For `Programme` I'll write the fully qualified `BRIDATOEnumProgramme.DiaClientSQL`, since the short name probably exists in more than one namespace. For the same reason I'll add a using alias so that `BRIDATOLicence` resolves to the type in the API return models and doesn't collide with another type of that name.

The risk lies in defaults. The old calls passed `false` explicitly. I still need to check that the two-argument `getParamBool` returns false when MODE_BAC_A_SABLE is missing; otherwise a cabinet with no setting would quietly switch to sandbox mode. I also need to check what the old third argument to `getParam` controlled and that the two-argument form doesn't now throw or return something other than null for missing keys. The version class coalesces NUMERO_CONTRAT with `?? ""`, which suggests null is still what comes back. Beyond this file, several others have stale usings and a few changed references, such as the jeton mode enum and the list-component call. Those need cleaning up at the same time, or the build still fails.

A test should first confirm the solution compiles. It should then pin down that a built `CommandeJetons` carries the client number, contract number and `IdentifiantBase` of the current connection. It should check that the unexpected-error model is tagged with `DiaClientSQL` and still carries the version and licence-name values. Finally, it should check that sandbox mode is false when the parameter is absent and true when it is set.